The chunked download loop stores the byte count from each read in a variable named `curTime`. The name suggests a time value, so the loop is easy to misread. The variable should be named for what it holds, as part of a wider naming cleanup in the helpers, with no change in behaviour.

The loop reads up to 1024 bytes at a time from `srm` into `bArr` and writes that many bytes to `stm`. It reads again, adds the result to `DownloadTotal`, and clamps the reported count against `totalLength`. The value driving all of this is the length returned by `Read`, but it is called `curTime`. Anyone checking the write length or the loop condition has to stop and confirm it is not a timestamp. I am renaming it `readLen`, which matches the `thisreadLen` naming in the HTTP response reader and fits the other clarity renames in this pass, such as `timeoutSec` to `timeoutMs`.

I am deliberately not restructuring the loop, for example by replacing it with `Stream.CopyTo`. The per-chunk loop is what feeds the progress count and the clamp, so collapsing it would change behaviour rather than readability. The order of operations also stays the same: `DownloadTotal` is updated after the next read, not after the write. Whether that undercounts the first chunk deserves its own look. No new behaviour needs a test. An existing download test should still show that the written bytes equal the source bytes and that the reported total is unchanged.